Several identifiers across the codebase are misspelled or vague, which makes the code harder to read and search. In the level-list UI, the local holding a level's actor letter is spelled "aectorABC". I want it spelled correctly, consistent with the other naming cleanups going in alongside, with no change in behaviour.

In the UI loop over levels, I read column 4 of config row i + 1 via LevelsConfig.GetDataByIndex into a local named aectorABC. I take its first character to pick a colour: green by default, or Enemy.colors 1, 2 or 3 for "B", "C" or "D". I then pass the same string to GetActorPrefabPathByABC to load the prefab and read its SkeletonAnimation. The name is just a typo for actorABC, and it hurts grepping next to the other actor-related names. Other files are getting the same treatment: SetImportantValue1/2 becomes SetGolds/SetDiamonds, ators becomes actorData, CrystalPricees becomes CrystalPrices, and itmes becomes items.

The variable is local, so renaming it touches only its declaration and its four uses in this block: three Substring checks and the prefab-path call. Nothing outside the method can depend on it, and no serialized field or Unity inspector binding is involved. I keep the logic exactly as it is, including the repeated Substring(0, 1) calls and the fallback to green. Folding those checks into one lookup would be a behaviour-adjacent refactor, and this is purely a rename. Compiling is the real check. A smoke test that the level list still colours B/C/D entries and loads their prefabs would confirm nothing shifted.